In the server login window, if a user keeps the same login but types a new password, the new password is never kept. Only a changed login or a changed stay-connected setting causes the server settings to be saved, so next time the old password comes back and the connection fails or prompts again. A password change on its own should be kept, and the connection should be re-established, just as for the other changes.

Authentifier opens AjoutServeurVM on the dispatcher and, once the window closes, compares its choices with sourceProjet.Configuration. A different Login sets isProjetOuvert, rewrites the login and rebuilds the project list. The stay-connected flag is also compared. Nothing looks at the password. Comparing vueModeleFenetre.PasswordCrypted against Configuration.PasswordCrypted after the window closes is not enough either. A successful sign-in inside the window probably writes the password into the configuration already, so both sides would match and the change would be lost. I therefore read Configuration.PasswordCrypted into a local before the view model is built, and compare the window's value against that snapshot.

I only take this path when the login is the same. A login change already goes through the isProjetOuvert branch, which handles the whole new identity. When the password differs, I store it in the configuration and set isReconnecter, which presumably feeds the existing save-all-settings and reconnect logic. I should confirm that it really triggers the save. The doc comment needs to list the password as a trigger. Tests should check these cases. Same login with a new password saves the settings and reconnects. Same login with the same password does nothing new. A changed login still follows the project-rebuild path. The password must also count as changed when the window itself has already written it into the configuration.